When the life ID or the life server changes in the options screen, or when a new life ID/server pair is applied elsewhere, the data service connection keeps the session it established with the old target. Requests then carry stale session state to a different server or life. Switching targets should start a fresh session so the app talks to the new target correctly.

Today the preference-change handler for PREFERENCE_KEY__VALVIVEX_LIFE_ID and PREFERENCE_KEY__VALVIVEX_LIFE_SERVER reads both stored values. It rebuilds the connection string with ServiceFactory.CreateConnectionString and assigns it to the shared data service connection. Only the string is replaced, and whatever session the connection already holds survives the switch. That is probably why calls against the new target fail or act oddly. The fix is to call ResetSession on the connection before assigning the new ConnectionString in both branches. I could instead make the ConnectionString setter reset the session by itself, but that would change behaviour for every caller, so I prefer explicit resets where the target actually changes.

In the other place that applies a life ID and server, I compare the current connection string with the new one and reset only when they differ, so reapplying the same values keeps a valid session. In the options handler I reset unconditionally, because a preference-change event implies an edit. It is worth checking whether the other preference keys need the same treatment. A test should pin down that changing either key clears session state before the new connection string is used.